The date-stepping code in the financial summary routine wraps every one-day offset in an unnecessary conversion, so each call reads as `AddDays(Convert.ToDouble(1))`. This clutters a block that moves the end date, last date and several working-day boundaries forward, skipping Saturdays and Sundays when holidays are excluded. The noise makes the actual date logic harder to read and review. I want these calls written plainly, with the date results unchanged for every input, including weekend skipping. This is part of a wider cleanup of redundant conversions elsewhere in the codebase.

The block first moves `tdEnddate` and `tdLastdate` forward by one day. Then it derives `ldStartdate`, `ldEnddate` and `tdEndDate3` by stepping one day at a time. When `tnIncludeholidays` is 0, each step loops past any Saturday or Sunday, found by comparing the uppercased `DayOfWeek` name. Every one of these steps calls `AddDays(Convert.ToDouble(1))`. `AddDays` takes a double, and the integer literal 1 already converts to double implicitly. The `Convert.ToDouble` call therefore adds nothing but a method call and visual weight, nine times over.

I plan to pass the literal 1 straight to `AddDays` at each of those call sites and leave everything else alone. I considered a deeper rewrite while here: comparing `DayOfWeek` against the enum values instead of uppercased strings, or pulling the repeated "advance then skip weekend" pattern into a helper. The code clearly invites both. But the sibling changes in other files are the same kind of narrow cleanup (dropping `Convert.ToString` on values that are already strings). Mixing a behavioural refactor into this pass would make review harder. The weekend-skip loops, their conditions, and the order of the assignments stay exactly as they are.

This is behaviour-preserving, because `AddDays(1)` and `AddDays(1.0)` resolve to the same overload with the same value. A test should pin down the computed dates across a week boundary. For example, an end date falling on a Friday with `tnIncludeholidays` 0 should push the derived dates past the weekend. With `tnIncludeholidays` non-zero, no days should be skipped. Those results should match what the current code produces. Other uses of `Convert.ToDouble` on literals elsewhere in this file probably deserve the same treatment, but that still needs a look.